When an object is copied into a Lua table, each property and field value is read through reflection twice: once for the null check and once for the copy. Getters can be costly or have side effects, and the two reads can differ. Each member should be read exactly once.

In CopyObjToLuaTable, the loop over properties calls info.GetValue(obj, null) in the null check of the ternary. When that result is not null, it calls it again to pass to the recursive CopyObjToLuaTable. The field loop over t.GetFields() does the same with fieldInfo.GetValue(obj). For properties this runs the getter twice, which doubles the reflection cost and any work the getter does. A getter that builds a new object, or returns something different each time, can pass the null check on the first call and then return null or a different instance on the second. The recursion then gets a value that was never checked.

The fix is to read each value once into a local and use that local for both the null check and the recursive call. Everything else stays as it is: the name push, pushing nil for null values, lua_settable(-3), and the unref at the end. A test should use a property whose getter counts its calls, or changes its result between calls, and check that it runs once per copy.